Several menu items in the main form's designer code, including the claims entry, the claims review entry, the item-movement entry and the customer-specific items entry, have DoubleClick handlers wired up. Double-clicking them does nothing today, so users cannot open those screens the way the form intends. These items should respond to a double-click and open their screens the same way other double-clickable entries do. The fix should not change how the items look or where they sit in the menus.

Each of the four ToolStripMenuItems, المطالباتToolStripMenuItem, استعراضالمطالباتToolStripMenuItem, حركةمادةToolStripMenuItem and موادعميلمحددToolStripMenuItem, gets its resources applied, its Name set and a handler attached to DoubleClick. That last step is the problem. A ToolStripItem only raises DoubleClick when its DoubleClickEnabled property is true, and the default is false. None of these items sets it, so the handlers are attached but never run. A user's double-click is treated as two plain clicks.

The smallest fix is to set DoubleClickEnabled = true on each of the four items, in the same designer block as the rest of their setup. I could move the logic to Click instead, but I would rather not. The handlers are named for DoubleClick, and switching the event would change behaviour: a single click would then open the screen. That may clash with whatever Click already does on these items, which still needs a look. Setting the property keeps the intent the wiring already expresses. I place it next to the existing property assignments so the designer serializer does not fight the edit when the form is reopened. Properties set in the .resx through ApplyResources are not affected. Other items in the file that hook DoubleClick without this flag probably need the same treatment, so I should search the whole file for DoubleClick +=.

Designer wiring like this is hard to unit test. A check should confirm two things for each of the four items. First, DoubleClickEnabled is true after InitializeComponent. Second, a double-click opens the expected screen and a single click does not.